Today any signed-in user can call the settings actions on the admin controller: listing common settings, opening or posting the edit form, and reading a setting's value. None of them demand a permission. Only holders of the Settings:Edit permission should reach them. The admin menu also hides items whose Permissions column names a group such as "Settings" from users who hold "Settings:Edit", so the new setting-values entry would never appear. Finally, asking to edit or read a setting name that does not exist throws an error. It should give a not-found response or an empty value instead.

Right now the menu builder splits each item's Permissions string on commas, semicolons and spaces. It removes the item when any listed permission has no exact match in the user's permissions. User permissions come in "Name:Action" form, like "Settings:Edit". The authorize filter already accepts a bare "Settings" by checking StartsWith(permission + ":"). The menu, though, wants exact equality, so a menu row carrying just "Settings" disappears even for the admin. I'm going to make the menu check accept either an exact match or a user permission that starts with the required name plus a colon, which includes the same rule the filter uses. I could instead rewrite the menu rows to store full "Settings:Edit" strings. That would split one idea across two matching rules, and any existing bare-name rows would stay hidden.

GetCommonSettings, both EditSetting overloads and GetSettingValue get CasAuthorize and RalbedorAuthorize with Permissions = "Settings:Edit". I add both attributes because the app probably runs under either authentication scheme, and each attribute is probably a no-op when its scheme is not in use. I still need to check that. The POST overload needs the attributes too, since guarding only the GET form would leave the save path open.

The GET EditSetting looks the setting up with Find and then writes setting.OldState. An unknown name currently causes a null dereference. Returning HttpNotFound there is the honest answer. GetSettingValue is a JSON endpoint used by scripts, so I'll return null data rather than a 404, and callers probably already handle an empty value.

The tests should pin down three things. First, a menu row for Admin/ActionSettings with Permissions "Settings" shows for admin and stays hidden for a fresh user. Second, running the authorize attributes on GetCommonSettings and EditSetting(Setting) for an unprivileged user yields HttpUnauthorizedResult. Third, if practical, an unknown setting name yields a not-found result instead of an exception.